The WPF attendance history screen evaluates permissions as if it were the phone app. Creating attendance and the per-factory deletion allowance are checked against phone rights. The pending-delete refresh after loading results only runs for phone sessions. So a user granted attendance rights for WPF may be refused or shown the wrong state, while phone-only grants leak into the desktop screen. The screen should judge menu access, the attendance-create permission and the deletion allowance by the WPF platform, matching the rest of the WPF client.

Right now `CanCreateAt` checks three things against `AppPlatform.Phone`: `Access.Can` on `_menu`, and `Access.CanPerform` for `ActionPermission.AttendanceCreate`, for both `Ui.Session.User` and `_readActor`. The pending-delete scan for factories 1 and 5 skips a factory when `AttendanceDeletion.AllowedDays` for either user is 0, and it also asks about the phone. After `LoadResultsAsync`, `RefreshPendingDeletesAsync(true)` runs only when `Ui.Session.Platform == AppPlatform.Phone`. This view model lives in the WPF client, so the session there is probably never the phone platform, and that refresh probably never fires. The root cause is that the WPF code names its own platform in several inconsistent ways: Phone here, and Desktop, Windows and WpfDesktop elsewhere. Permission grants keyed to one platform value then fail to line up across screens.

The fix that follows from the code is to use one platform value, `AppPlatform.Wpf`, at every call site in the WPF client. The same switch is made in the entry session, uniforms, payroll, the report source and the remote store. I could add a translation from phone to desktop inside `Access`, but that would hide the mismatch instead of removing it. Any retirement or aliasing of the older enum members still needs a look in the enum and in `Access` itself.

Everything else in `CanCreateAt` stays as it is: the admin override, the `Factories` membership check and the `_loaded`/`HasLoadFailure` guards. Tests should pin four things. A user holding `AttendanceCreate` only for WPF at a factory can create there. A user holding it only for the phone cannot. `AllowedDays` of 0 for WPF skips that factory's pending scan. A WPF session triggers the pending-delete refresh after loading.